In the incoming-document summary export, filtering by processing department finds nothing, or the wrong documents. The filter matches documents against the department's contact person, but documents record the department name. The "PhuTrach" column also shows the wrong person. It should show who approved the document. Both problems make the exported report unreliable.

Right now, when a department is picked in rcbPhongXuLy, the code looks up DM_PhongBans by TenPhongBan. It then puts that department's TenNguoiLienHe into filterExport.PhongXuLy and PhongXuLyLienHe. The query compares that value exactly against vbd.PhongXuLy. The pages that save documents probably write the chair department's name into PhongXuLy, not a contact person's name, so the comparison never matches. There is a second problem. If no DM_PhongBans row has that name, FirstOrDefault returns null and reading .TenNguoiLienHe throws.

The combo's value is already the department name. So I use rcbPhongXuLy.SelectedValue directly instead of the lookup, which also stops the null dereference. I still need to check what the other pages actually write into PhongXuLy, because that is inferred. The "unset" case of "0" or null still leaves PhongXuLyLienHe null, so that filter adds no condition. In the export rows, PhuTrach is filled from obj.NguoiPhuTrach. I change it to obj.PheDuyet so the report's column names the approver. A test should pick a department and check that documents whose PhongXuLy equals that name come back. It should also check that a name with no DM_PhongBans match raises no exception, and that the PhuTrach column holds PheDuyet.